The parameter of `CreateCircleRoomScenario` is named `num`, which says nothing about what it holds: how many tables or chairs to place around the circle. Give it a descriptive name so callers and readers can see its meaning. Behaviour should stay exactly as it is.

`CreateCircleRoomScenario` takes `num`. It clears the current scenario and caps `num` at `maxAmount`. It then divides 360 by `num` to get the angle step. The radius grows with `num`, at 0.3 per item when `chairsOnly` is set and 0.42 otherwise. Finally it loops `num` times to place items starting at 90 degrees. The value is plainly a count of items, so I am renaming the parameter to `count` throughout. That includes the comment explaining the cap and the zero case, so the text matches the code.

This is purely a rename, and every use inside the method has to change together. The zero case stays as it is: the loop does not run and the infinite `angleStep` goes unused. The `maxAmount` cap is also unchanged. Callers that pass the argument by position need nothing. Any caller using a named argument `num:`, or a UnityEvent bound by parameter name, probably needs a look and an update. A test should confirm that passing 0, a normal value and a value above `maxAmount` produces the same placement and item count as before.